Several UI test classes each carry their own copy of the code that reads a DevExpress print preview's report as text: export to a memory stream, then decode it as UTF-8. The copies should become one shared helper so that every test reads previews the same way.

Today TransmissionTests and SocieteTests each have a private TexteApercu(Form) that casts the form to FormImpressionDevExpress, calls ExportToText on PrintControl1.PrintingSystem into a MemoryStream, and decodes the bytes as UTF-8. PortefeuilleTests, ReleveTests, TresorerieTests and UtilitairesTests inline the same stream-and-decode steps. UtilitairesTests starts from a report's PrintingSystem, not from a form, and ReleveTests and TresorerieTests already hold the PrintingSystem because they dedupe on it. So a helper that only takes a form would not fit every caller.

I'll put two shared overloads on Repondeur, which the tests already use for EstMessage. The core overload takes a PrintingSystem. The Form overload casts and delegates to it. TresorerieTests keeps its whitespace-collapsing Regex around the call, because only that test needs it. Each call site then switches to Repondeur.TexteApercu, and the private copies go away. Behaviour should stay the same: it is the same export and the same UTF-8 decoding. The existing preview assertions are the check.